The Sentry sink configuration in the plugin's logger setup names its configuration parameter `item`. The same name is used in the helper that adds host terminal and restaurant tags. The name is misleading: the object is the Sentry Serilog options being configured, not an item of some collection, and readers have to look up the type to understand what the lambda body is setting. Please rename it so the code reads as options configuration, in both the lambda and the helper. Logging behaviour must stay exactly the same.

The logger setup calls `.WriteTo.Sentry(...)` with a lambda whose parameter is `item`. The lambda sets Dsn, SendDefaultPii, StackTraceMode, MaxBreadcrumbs, Environment, Release and the minimum breadcrumb and event levels. It then adds four default tags and passes the same object to `AddIikoTags`. That helper takes a `Sentry.Serilog.SentrySerilogOptions` parameter, also called `item`. It asks `PluginContext.Operations` for the host terminal and restaurant and adds TerminalId, TerminalName, CompanyName and DepartmentId as default tags. Nothing is wrong functionally. The problem is only that `item` suggests an element being iterated over, while what is actually being mutated is the sink's options object.

I'm renaming the parameter to `options` in both places. That matches what Sentry's own configuration callbacks conventionally call it and what the type name says. I considered `o` or `sentryOptions`. A single letter hides as much as `item` does. `sentryOptions` is redundant inside a `.WriteTo.Sentry` call and inside a helper whose signature already names the type. Keeping the same name in the lambda and in `AddIikoTags` also makes it obvious that the helper works on the same object the lambda passes in.

This is a pure local rename. Lambda parameters and method parameters are not visible outside their scope, so no callers change. `AddIikoTags` is private and static, and the lambda still calls it positionally. I need to update every use inside both bodies. I also need to check that `options` does not shadow or collide with another local or field in the enclosing method. If a variable named `options` already existed in that scope, the lambda parameter would fail to compile. It is worth checking the rest of the method before renaming. The comment about breadcrumb and event thresholds stays as is, since it talks about levels, not the parameter name. The XML doc on `AddIikoTags` does not reference the parameter name either, so it needs no edit.

No behaviour changes, so no new test is needed. If there is an existing test or manual check of logger startup, it should still pass unchanged. It should show the same configured values: the same DSN and release "0.8.4", environment "dev", breadcrumb level Information, event level Warning, MaxBreadcrumbs 300, and the full set of default tags including the host-derived ones. A successful build is the main confirmation that every reference was renamed.